Players in Japan must get the server's go-ahead before a gem package is bought from the store. Today tapping a package in the buy-points window goes straight to the store in every country. In JP the client should ask the server first, and the server's answer should buy the package that was tapped. Elsewhere, nothing should change. Separately, the AP-potion count dialog should open at a count of one and show how much AP the chosen count recovers.

Today each package button in `BuyPointWnd` stores `m_pProduct` and calls `GoAskToBuy()` directly, whatever the country. For JP I make the click post a `C2M_JPBillingCheckConnect` when `GData.CheckCountry_JP()` holds, and take the purchase no further there. The server's `M2C_JPBillingCheckConnect` reply then continues the purchase with the product already stored in `m_pProduct`. Because the product is remembered on the window rather than passed through the packet, the outgoing protocol class carries no fields. The reply handler lives in another file that I still need to wire up and check. Non-JP countries keep calling `GoAskToBuy()` as before.

The tests should pin down both branches. In the existing Taiwan purchase test I assert that the JP check packet is never sent. A new test sets `GameMainObject.g_Country` to "JP" and restores "TW" in a finally block, so that later tests are not affected. It buys the second list item, expects the empty check packet to go out, and waits with `RunUntil` until `m_Iabs` grows by one with "gems_300". The point label should stay at "50", because the gems are only credited once the receipt comes back.

The AP-potion test also changes. It probably used to rely on the count starting at zero, since it needed two plus clicks to reach x2. Now it waits for `m_SellNumLabel` to read "1" and `m_RecoveredAP` to read "50". One plus click should then give "2" and "60", and the confirmation still reads "Use AP potion S x2?". The code behind `UseAPNumWnd` is probably in another file, and I need to check that it sets these values when it opens.